The schedule domain entities are full of comments that cite internal planning-document codes: "PRD 30 §5.2", "OD-30-8", "KOD-30-23", "Topic 44", "FQ60" and similar. These references mean nothing to anyone reading the code without those documents, and they go stale as the documents move on. Strip the document references from the comments and summaries on the schedule task, its status, state and flag classes, and the related schedule entities. Keep whatever the comments actually explain about the fields. Code behaviour must not change.

In ScheduleTask and its companion static classes, many comments exist only to point at a requirement ID. ShortNo carries "// OD-30-5", and AssigneeUserId, SubcontractorId, ExternalContactId and NotifySubcontractor carry "OD-30-1" or "OD-30-8". DeletedByUserId carries "KOD-30-23". LastConfirmedAt and LastConfirmedByUserId carry "OD-30-K08". Other comments mix a real explanation with a reference. ObligorParty says who bears the cost of a delay. SnoozeQuizUntil says the question is snoozed until that day. Touch says it records the owner of the last change. Usuniete notes operation reversal. The summaries on ScheduleTask, ScheduleTaskStates, ScheduleTaskStates.Level and ScheduleTaskFlags also cite PRD sections.

These codes only make sense next to the planning documents, which a later reader probably does not have open. Where the code already says something true, the citation adds nothing.

I handle the two kinds of comment differently. A comment that is nothing but a code goes entirely, so those properties end up with no trailing comment. A comment that has content loses only the reference and keeps its meaning. For Wbs that leaves "1.2.3, z listy". For ObligorParty it leaves "kogo boli opóźnienie". PenaltyFactId keeps "zadanie kamień". IssueId keeps "zadanie ← przeszkoda". UpdatedByUserId keeps "storno operacji". The "Stan obliczony" section header stays without its code. The summary for Level keeps only "Poziom do koloru". The ScheduleTaskFlags summary keeps that the reasons are computed by the engine and cannot be overridden, and it keeps the see-cref to ScheduleTaskStates without the "§ 14.1" tail. I considered rewording the comments or translating them to English, but that would widen the change and risk altering meaning. The narrower rule is to remove the reference and nothing else.

I have to watch the edge cases. Some references sit between em dashes. When I cut a "— KOD-30-33" tail, I must not leave a dangling dash or doubled whitespace. The see-cref elements inside summaries have to stay well-formed XML, or the doc build will warn. The English summaries added earlier about Wbs ordering, Kind and Status validation, DeletedAt, TimelineKey, TotalFloatDays and Touch are not citations, so I leave them as they are. Declarations, defaults such as NotifySubcontractor = false and TimelineKey = null!, and IsValid stay exactly as they are.

The same cleanup belongs across the schedule entity set, so the codebase does not end up half-cleaned. That covers ScheduleDigest with its "DA/J-01 i" and "BL-15d" notes, and ScheduleVersion with "WF-30-030" and "FQ60". It also covers ScheduleTaskAssignee, ScheduleGuest, and ScheduleImpactDecision along with its trigger, option and cause-kind classes. Afterwards it is worth grepping the wider project for "PRD 30", "OD-30", "KOD-30" and "FQ60" to catch stragglers, though other layers may follow their own convention and still need a look.

No test asserts comment text. What matters is that the build stays clean with no new XML-doc warnings, and that the existing domain tests still pass unchanged. That confirms the change touched only comments.